The shared chart helper class exposes most of its methods under one- or two-letter names such as `a` and `b`, overloaded many times over. At a call site it is impossible to tell whether a call builds a pen, derives an effect colour, clones a pen or swaps two values without finding the matching overload. This makes the marker, border and 3D painting code hard to read, review and change safely. Every helper and helper type should carry a name that says what it does. Rendering and hit-testing must behave exactly as they do now.

In this file the marker and border code leans on `ChartHelpers.a` and `ChartHelpers.b` for unrelated jobs. `a(Color, float)` creates the marker pen from the border colour and width. `a(BorderEffect, Color)` derives the colour used for a border effect. `a(Brush)` turns the fill brush into a pen for the centre line of the X marker. `b(Pen)` hands back a pen based on `m_penBorder` while `m_bDetecting` is set, probably a copy so the caller can dispose it. The compiler resolves each call by its argument types, so the reader has to do the same resolution by hand. That is the whole problem: the behaviour is fine, but the names hide it.

I want a pure rename of each overload to a name that describes it: `CreatePen`, `GetEffectColor`, `CreatePenFromBrush`, `ClonePen`. I don't want to add descriptive wrappers and keep the old names, because the single-letter overloads would stay in use and leave two ways to call everything. Each overload gets its own name, so no call can silently bind to a different method after the rename. Still, I should check that no two remaining overloads collapse onto the same new name with ambiguous signatures.

The helper class is used across the project, so every caller has to move at once. The other callers include background painting, the `MulDiv`-style depth offset, faded image drawing, `FromArgbClamped` colour building, the shade helpers and the many `Swap(ref, ref)` calls. The nested placement type also gets a real name, while its member `e` stays as it is. A clean build is the first check. Beyond that, tests should confirm that rendering is unchanged: a hit-testing border pen is still at least 3 pixels wide, the X marker's fill and border lines are still drawn, and raised borders use the same effect colours.